The on-screen arrow buttons do not behave like swipes. After one arrow tap, further taps stay blocked because nothing ever clears the buttons' "overlap" latches, and the turn they start is not the swipe's turn. Each arrow should turn the hero exactly as the matching swipe does. It should refuse further presses mid-turn and accept them again once the turn ends.

Right now each arrow script (UpBtn, DownBtn, LeftBtn, RightBtn) keeps its own bXDie and bXBtnOverlap fields. SDownBtn runs only when all four overlap latches are clear, and the comment admits the latches stay set "until something resets the latches". Nothing does, so once a button is pressed the arrows stay dead. The hero's controller is what knows when a turn finishes, so the state belongs there. I'm turning each button's flags into properties that forward to HeroControlSc. Then the hero can clear them at turn end, and swipes and buttons share one source of truth. I'm keeping the properties rather than rewriting every reference, so the button code that reads UpBtnSc.bUpBtnOverlap and similar still compiles unchanged.

The scene builder in GameScene has to set HeroControlSc on all four buttons to cControl. If it doesn't, the getters throw on null. I still need to check that HeroControl actually declares these fields and resets them when a turn completes. A test should compare each arrow with its swipe's resulting forward and up vectors. It should check that extra taps mid-turn leave nRotate at 1, and that a tap after the turn raises it to 2.